When the app is offline, the local practice-session share provider cannot list anything. The sessions my team has shared and the sessions other teams have shared to me are both already stored locally, but nothing reads them back. The Shared screens should work offline the way they do online. Sessions my team shared should be listable for a sport and narrowable to particular share ids. Sessions shared to me should be filterable by league, season, team and player. Any filter left out should simply not apply.

Today the local shared-practice-session provider only supports deletion: DeleteSharedByMyTeam removes stored records by SharedBy.Id and PracticeSessionId. Copy throws NotSupportedException. There is no way to read stored shares, so offline callers of the two listing operations get nothing. I am adding GetSharedByMyTeam and GetSharedToMe with signatures that match the ones callers probably already use against the web provider. The equivalent game provider gets the same pair in parallel, with a competition filter where sessions use a player filter.

For GetSharedByMyTeam, the store query itself filters on SharedBy.Id == myTeamId. Sport and the optional id list are checked in memory afterwards. A null sharedSessionIds means no narrowing. Note that the ids here are matched against the share record's Id, not PracticeSessionId.

GetSharedToMe needs membership in SharedToTeamIds, which I'd rather not push into the store predicate, so it pulls everything and filters in memory. That is acceptable for an offline cache but worth revisiting if stores grow. The edge cases are nulls. Sport, League, Season, HomeTeam and AwayTeam can be missing, so I use null-conditional access throughout. A null SharedToTeamIds excludes the record. A player filter requires a non-null Players list containing that id. The team filter matches either home or away. Results are materialised with ToArray so nothing runs lazily after the await.

Tests should cover these cases:
- each criterion independently, and a null criterion being ignored
- records for another sport being excluded
- a record with null SharedToTeamIds or Players not throwing
- a team match via the away side
- GetSharedByMyTeam narrowing by share Id rather than by session id